After a user logs in, the client still reaches the customer data and the service database with the master key. It should switch to the per-user resource tokens that the token renewer already obtains and renews, so data access runs under the logged-in user's tokens.

In the login handling, right after TodoServiceLocator.SetCurrentUser, the code fetches the TokenRenewer and calls Initialize with the user's ObjectID, the KeyChain, the login token and the project's DataCollectionName. Nothing tells WPFServiceLocator about it, though. Its ServiceDB and customer DB configs still take MasterConnector, so the renewed tokens are never used for data access. I'll keep the renewer in a local, initialize it as today, and then pass it to WPFServiceLocator.UseResourceTokens. That builds the data and service connectors around RenewDataToken and RenewServiceToken. The configs then prefer those connectors and fall back to MasterConnector when they are Nothing.

Order matters here. The call has to come after Initialize, so the renewer holds its keychain before any token is reissued. It also has to come before "Loading latest Resource Package", since that step probably creates configs and should already get the token connectors. That is probably the case, but it still needs a check. It also needs a look whether configs created before login, which hold MasterConnector, are cached and reused. A test should show that a ServiceDB.Config built after login carries the token connector, while one built before login carries MasterConnector.